Cosmetics in the "face" category (for example glasses) cannot be given a 3D model that sits on the golfer's head the way hats can. Bundles for those slots should be able to supply a prefab, and equipping one should place its model under the player's head. The tests need to cover this, so that face accessories do not quietly fail to appear.

At present the registry holds five cosmetic ids: cap, eyes, robot, shirt and shoes. Hats are the only head accessory whose prefab the tests check is placed under `Golfer.headRoot`. I want face-category bundles that name a prefab to be treated the same way. I'll add a glasses bundle to the World fixture, with category "face" and a prefab whose child is named "Lens". The loader change that lets the face category carry a model lives elsewhere and probably still needs a look. I am reusing the existing head-attachment path rather than building a separate face mount, because the face slot belongs on the head just as the hat does.

A new bundle changes the registry contents, so the scan test's expected ids must now include "t.glasses" in sorted order. The hat test becomes a combined head test. It first sets `PlayerCosmeticsMetadata.Category.UpperFace` to the glasses key and asserts that a renderer named "Lens" exists under `headRoot`, including inactive children. After that it equips the cap and runs the existing Brim scale checks. Using `Single` for Brim still holds, because the lens has a different name.